Many scripts carry `using` directives for namespaces they no longer reference, such as `GameStates`, `selneRo.EntityActionSystem` and `selneRoEngine.Data.Combat`. This clutters the headers, hides real dependencies, and keeps stale or renamed namespaces alive. Trim each file's imports to what it actually uses, without changing behaviour.

This UI script in `selneRo.Project.UIScript` opens with a long list of imports. Several of them look unused by its body: `GameStates`, `selneRo.EntityActionSystem`, `selneRo.Project.Assets.Scripts.GameManager`, `selneRo.Project.Assets.Scripts.Protocal`, `selneRo.Runtime.GameMain` and `selneRoEngine.Data.Combat`. Unused `using` directives don't change compiled behaviour, but they make dependencies look wider than they are. They also block deleting or renaming those namespaces. The same cleanup is going on across many related files, for example dropping `ProtoBuf`, `KKSG` and the various `...Data` namespaces, so I'm doing it file by file.

The main risk is a directive that looks unused but actually resolves a type or an extension method. Before dropping each namespace I need to confirm that no identifier in the file binds through it. I also need to check that removing one doesn't change which of two same-named types a reference resolves to. The imports I keep, including the redundant-looking `selneRo.Project.UIScript` inside its own namespace, stay as they are. The check is simply that the project still compiles with no new ambiguity errors. No runtime behaviour should differ.